A buff currently knows only its nominal targets. It cannot tell on which entities it is actually applied right now, because on some targets a buff manager may hold it suppressed. The buff needs to track the entities where it is really in effect, so that logic acting on active buffs does not also hit suppressed ones.

The buff class keeps a serialized `targets` collection, queried through `HasTarget` and changed alongside `OnRemoveTarget`. That collection records who the buff is meant for. It says nothing about whether each entity's BuffManager has the buff applied at this moment, and suppressed targets look the same as active ones. I want a separate set holding only the entities where the buff is applied. I'll keep it apart from `targets` rather than add a flag to it, since the two have different lifetimes.

This set is runtime state that the managers can rebuild, so I'll mark it NonSerialized and leave it null after a load. It gets created lazily in AddBuffTarget. RemoveBuffTarget has to accept a null set and do nothing. A HashSet makes repeated adds harmless. The BuffManager code, which lives elsewhere, still needs to call these methods when it applies, suppresses or removes the buff, and again after a load.

A test should check three things: removing from an empty buff doesn't throw, a duplicate add leaves one entry, and a suppressed target is not in the set.